A grain helper class is being added whose name is the same as the grain namespace, so contract templates can get a product's sack weight. Once it exists, the romaneio code that selects romaneios for the Ralsarex royalty-credit write-off no longer compiles. The build has to work with that class in place, and the write-off query must still pick exactly the same romaneios as it does today.

BuscaListaRomaneios filters TAB_Romaneios by status. It names the status enum as Graos.Romaneio.Entidades.TAB_Status_Romaneios, written from inside the Jalritor.ERP.Dominio.RegrasDeNegocio.Graos.Romaneio namespace. C# looks up the leading Graos name through the enclosing namespaces. When a class called Graos is declared in the RegrasDeNegocio.Graos namespace, that lookup finds the class before the namespace. Graos.Romaneio then means a member of the class, which does not exist, and the file stops compiling. I don't want to rename the class, because the template code already aliases it under that name. Writing global:: plus the full path would be long and noisy. The simplest fix is to start the qualifier one level lower, at Romaneio.Entidades.TAB_Status_Romaneios. From inside this namespace that name should probably still resolve to the Romaneio namespace and not to a type. I still want to confirm that no type named Romaneio sits on the lookup path.

The where clause itself must not change. It mixes && and || with no extra parentheses, so its meaning depends on && binding tighter. I am only touching the three enum qualifiers and leaving every operator and grouping exactly as it is. Other code under the Graos namespace tree probably uses the same Graos.-prefixed form and will break the same way, so I still need to search for it. The check is a clean build, plus confirming the query returns the same romaneio set as before.